The level scenes have no tutorial badges on the way to the first rival, so a rider who missed a rival last race gets no reminder. The next race should show the missed-rival badge once, and show the hit-me badge only on the first loop.

Today the level scene builds four rival slots with OpponentInitializer bikes, the triggers that start, slow down and hide them, and the five-row rank board, and nothing else. Nothing in the scene carries FirstOpponentMissed or HitBadgeScript, so the badge logic never runs and cannot be tested. I plan to use the existing RivalTrigger helper to put both triggers on Track ahead of the first rival: FirstOpponentMissed 80 units before it and HitMeCollider 70 units before it, with the HitMeCollider tag. Each badge is an object 4 units above the first rival slot. Reusing the helper keeps them consistent with the other rival triggers and avoids a separate hookup.

In RivalTests I will start race 2 with FirstOppMissed set to 1 and loopCount set to 1, which I take to mean the player is past the first loop. The test rides through Coin3 and both triggers. It should pin down four things: MissedBadge is active, HitMeBadge stays inactive, FirstOppMissed is back to 0 by quit so the badge appears only once, and Engine.Errors is empty.